The converter from Heidenhain-style CNC programs to BLY has no tests for circle blocks or for coordinates that carry over between blocks. We want a guarantee that a circle-centre block (CC) and a circle block (C) add no points, and that a line block naming only some axes takes the missing ones from the last line, so converted programs place their points predictably.

The existing tests in this class write a temporary .h program, convert it, and delete the file in a finally block. I'll follow that pattern as an xUnit Theory with two InlineData cases. Each program body is wrapped between "0 BEGIN PGM C MM" and "9 END PGM C MM". The test checks that ConvertCnc2Bly2 returns ErrorCode.Ok, parses the BLY string it outputs as XML, and collects the P1, P2 and P3 attributes of every AddPoint element directly under the root as "x;y;z". That compares the whole point sequence, not just how many points there are.

The first case contains only CC and C blocks and must give no points at all. The second case starts with "L X+1 Y+2 Z+3", then a CC and a C ending at X+20 Y+10, then "L Z+50 FMAX". It expects exactly "1;2;3" followed by "1;2;50". So the expected values show that the C block's end point does not change the X and Y kept for later line blocks, and that FMAX and the feed word do not add points. I still need to check that the parser really behaves this way. If it doesn't, this test will show where it differs.